In the battle-royale matching UI, the player-count method takes a parameter just called `num`, and its comment uses the same opaque name. Give the parameter a descriptive name so the slot logic reads clearly. Calling code and behaviour must not change.

`SetPlayerCount(int num)` loops over `HumanObject`, skips null entries, and activates slot i only when i < num - 1. The comment explains the minus one: the local player has no slot, so a count of 3 fills slots 0 and 1. The name `num` says nothing about what is counted. A reader has to trust the summary line "プレイヤーの人数表示" to know it is a total player count that includes the local player. This is part of a wider cleanup that replaces generic names like `num`, `flag`, `text2` and `component` with meaningful ones.

I'll rename the parameter to `playerCount` and update the `<param>` tag and the inline comment to match. The comparison and the minus one stay exactly as they are. Callers pass the value by position, probably, so nothing else needs to change. It is still worth a quick search for any named-argument call using `num:`. A test should pin down that 3 activates slots 0 and 1 only, and that 0 or 1 activates none.